Every animation cross-fade in the game, across the hero, the menu, the story sequences and the plant controllers, uses its own literal 0.1-second blend time. Tuning the blend feel means hunting down and editing dozens of identical numbers. Some will be missed, and the transitions will drift apart. The blend time should be defined once and shared by all these cross-fades, so designers can adjust it in one place and every transition stays consistent. The current feel must not change.

In this menu trigger the hero's wake, rest and run coroutines each call heroAnimation.CrossFade with a hard-coded 0.1f. The wake routine fades into "Wake", loops for about HERO_WAKE_DURATION, then fades into "IdleWake". The rest routine fades into "Rest", waits HERO_REST_DURATION and fades into "IdleRest". The run routine waits in a loop and then fades into "Run". The same 0.1f shows up throughout HeroAction, the Gatenia, Coconacannon and Coconabullet controllers, the Almightree seedling, Story1ActionTrigger and both HeroEffect classes. The value is duplicated, not actually per-call.

I'll use one shared project-wide constant on the existing Constant class, CROSS_FADE_TIME, instead of a local const per class like HERO_WAKE_DURATION. A per-class constant would still leave a dozen copies to keep in sync. The constant has to hold exactly 0.1f so nothing looks different. I'm deliberately leaving the other literals alone. The 0.01f WaitForSeconds polling intervals and durations like HERO_REST_DURATION are timing, not blend time, and folding them in would couple unrelated tuning.

Every CrossFade call site in the project has to switch over, including files I haven't opened yet. A search for "CrossFade(" with a float literal should find any left behind. The comment in HeroEffectGameplay that says "0.1 s" will go stale if the value is ever tuned, so it probably needs rewording. Behaviour is unchanged, so the main thing to check is that the constant equals 0.1f. A quick play-through of wake, rest and run in the menu should confirm the transitions look the same.